In a Test game on passages, the right choice for each item in the multiple-choice quads should be the first word the game actually hides of that passage in the chosen style. Today it is worked out separately and can differ from the word the game asks for. When it differs, players get marked wrong or are offered a correct answer that doesn't match the blank. The choices should also carry the word's key the way the game lays it out.

Right now, for passages, FrmMdi builds each item's choices by running ParseGeneric on the passage text on its own. It takes index 4 for Completion and index 1 otherwise, and passes 0 as the key to QuadWordsProcessGet. That copies the game's hiding logic by hand rather than asking the game. The hard-coded guess of which word Completion hides first can drift from what QuizproInitText really produces, and the key is always 0 instead of the real WordxKey. I'd rather call the game's own setup: run QuizproInitText on the game's PictureBoxHiliteGame, with Studying false, the current PublicStyle and the passage. Then read GameParse(1).Word and GameParse(1).WordxKey. That needs QuizproInitText and GameParse in FrmGame to become Friend. Mirroring the index logic in a second place would just drift again.

The call redraws the game's picture box for each passage, and probably leaves GameParse holding the last one, so I should check that the game reinitializes when play starts. The Rapid Fire question branch stays as it is. A test should assert that item 0's correct answer equals GameParse(1).Word uppercased, for each target and style, and still count one correct.